The generated DocumentOldAlternateUpload controller no longer builds against the current models and service contracts. Its perspective enum's default member is now called Default, in line with the other generated pages, but the controller still refers to the old none member. Its references to the Documents service contracts also go through a short Services prefix that probably no longer resolves to the intended namespace. The controller needs to compile again and behave as before. A model with no chosen perspective should still get page id 77001223 and package id documents.77001223.

Right now the controller builds its model in the Index path with the current perspective, falling back to DocumentOldAlternateUploadPerspectiveEnum.none when none is set. GetPageId and GetPackageId compare the model's CurrentPerspective against the same none member. Only that perspective gets a page id of "77001223" and a package id of "documents.77001223". Every other perspective gets null. The init-transaction block declares its response message, the DocumentsServiceClient and the request message through a relative Services.Contracts.Documents path.

There are two causes. First, the perspective enums now name their fallback member Default. The ConcurrentUpdateErrorPage controller has moved from Current to Default in the same way, so every reference to none fails to compile. I will switch the constructor fallback and both comparisons to Default, keeping the logic the same. Second, the relative Services prefix is resolved from inside Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated. Now that more Services namespaces are around, it probably binds to the wrong one or becomes ambiguous. The messages controller hits the same problem and moves to a CommonLibrary.Services qualifier. I could add a using alias or fully qualify with global::Fenlalio, but CommonLibrary.Services.Contracts.Documents matches what the other controllers use. It resolves through the enclosing Fenlalio namespace to the contract namespace that the new service partial implements, and it keeps the generated files consistent.

The edge case that matters is the missing perspective. The null-coalescing fallback must still land on the one member that produces ids, or a freshly built model would lose its page and package ids without any error. GetPageId still returns null when the model is loaded with a different perspective, and GetPackageId still returns null when there is no model at all. The init call still disposes the client before FillModel runs, and it is still skipped when AvoidCallingInitTransaction is set. The nearby comments still speak of the "none perspective"; they describe the same fallback member under its old name. Other generated controllers that still mention a none or Current perspective member, or a bare Services.Contracts path, need a look too.

A test should build the controller with no perspective set, run Index, and check that CurrentPerspective is Default. It should then check that GetPageId returns "77001223" and GetPackageId returns "documents.77001223". It should also check that a non-default perspective gives null from both, and that GetPackageId with no model gives null. Compiling the project is the check for the namespace fix.